The WebAdmin test classes each carry their own small plumbing. Every class has its own formula for a run-unique number. The list-page tests sign in and fetch the page by hand with a raw HTTP client. Every action that ends in a redirect has to be followed with an extra open of the new location before the next step. This repetition clutters the tests and hides what they check, and the copies can drift apart. I want the web content tests, like their siblings, to read as plain browser steps, with a single shared way to get unique values.

In the web content tests, `gStamp` comes from its own arithmetic on `DateTime.Now.Ticks`: milliseconds modulo 100000000, turned into a string. The seeded-list test builds an `HttpClient` through `gSite.NewClient()`. It asserts a `Found` on the `SignIn.Program.Link` sign-in URL, then GETs the list page, reads the body, and asserts `OK` before looking for the grid. Every other test already drives the site through `Browser`. Even so, after any click that redirects, each one calls `lPage.Open(lPage.Location)` before it can click, read a value, or read the HTML of the page it landed on.

The same pattern appears across the sibling test classes. One has a private `Fresh(digits)`, one an internal `Unique()` fixed at nine digits, and the biometrics class a five-digit `gRun`, all with the same tick formula. That class also keeps a private `Follow` that does exactly the open-the-location step. So the cause is not in any one test. The shared `Browser` stops at a redirect, and no common place exists for run-unique values, so every file patches around both.

I plan to make the shared pieces carry this. A static `TestRun.Unique(digits)` can be imported with `using static`, which keeps call sites short. `Browser`, probably, follows the redirect a click produces while still recording where it went in `Location`. That recording matters because these tests keep asserting `Assert.EndsWith(pList, lPage.Location)` and similar after a save. I also want `Browser` to cover the plain "open a page signed in" case, so the list test becomes `new Browser(gSite, ListPage).Html`. The other route would be to keep a `Follow` helper per class, or to move only the tick formula into a helper. That would keep every redirect visible as an extra step in every test, and it is the noise I am trying to remove.

In this file, `gStamp` becomes `Unique(8).ToString()`. It must stay a string, because it feeds `string.Format` in the insert tests. Eight digits matches the old modulo, so the stamped values keep their length limits. Leading zeros vanish as before. The `lPage.Open(lPage.Location).` prefixes come off the insert, the edit-value read, the product-condition save, and the related-page HTML check. `System.Net.Http` is no longer needed here. I must not drop steps that open a different page on purpose, such as `.Open(pForm)` after a save or reopening the condition form by its URL. Those check persisted state on a fresh load, not the redirect.

One edge case is a click that does not redirect, such as a save that only raises an alert. There `Location` and the HTML must still describe the current page, and a test that asserts on `Location` after a redirecting save must not see a stale value. The list test also loses its explicit `OK` status check. Whether `Browser` fails on a bad status, or on a failed sign-in, still needs a look. If it does not, that check should live in `Browser`, not return to each test.

The existing facts here are the tests. The list test should still find the `grdWebContent` grid and the seeded RECHARGE RECEIPT row with its dates. The insert tests should still land back on the list and find the stamped row after filtering. The edit tests should still land on the form and show the saved value. The product-condition and related-page tests should end where they did before.